Tests for the spectrum viewer form cannot simply act the way a user does. To hover over the plot, leave it or double-click, each test has to reach into protected event methods by reflection inline, as the reader test already does. Modal dialogs opened from a control block the test. Both should be easy to drive from tests so every job of the form can be covered.

Today the reader test raises a mouse move on Form5's PictureBox1 by looking up the non-public OnMouseMove through reflection and invoking it with a hand-built MouseEventArgs. New Form5 tests need mouse move, mouse leave and probably double-click on the same box, so that lookup would be copied again and again. I'll put one helper in the UI test module. It takes the target control, the event name and optional X, Y and button, and looks up "On" & EventName on Control with NonPublic Or Instance. MouseLeave and DoubleClick take plain EventArgs, so those get EventArgs.Empty and every other name gets a MouseEventArgs. The reader test then shrinks to one call, and its " X (cm-1) = 4" check should still pass. One detail: the old call passed a click count of 0 and the helper passes 1, which should not matter for a move.

Modal forms are the other gap, because ShowDialog blocks the test thread. A WinForms timer at 100 ms fires inside the modal message loop. It stops itself and runs the action once, then gets disposed after Open returns. The action has to close the dialog, or the test hangs.